The test suites keep hand-rolling the same helpers. This player test writes its own silent WAV byte by byte. The audio manager test already builds a silent WAV, so the format logic now lives in two places. Each suite also defines a private log class just to collect errors. One source for test WAVs and a shared way to capture logs would keep the tests in step and remove the duplicated boilerplate.

Right now the music test in this file builds music.wav inline with a BinaryWriter. It writes one second of silent 8 kHz 8-bit mono PCM, with RIFF and "WAVEfmt " headers packed from magic integers, and it needs System.Text for Encoding.ASCII. AudioManagerTests already has a Wav(frames) helper. That helper writes a silent 8 kHz 16-bit stereo WAV, including an odd-sized chunk before "fmt " and its pad byte, but it writes straight to a temp file. I'll split out the byte building as an internal static WavBytes(frames) so this test can call File.WriteAllBytes with WavBytes(8000). Then the header layout exists in one place. The format becomes 16-bit stereo with the extra chunk. The test only checks timing and pausing, so it should stay one second at 8000 frames. The comment drops the "8-bit mono" detail to match.

Once the inline writer is gone, System.Text is no longer used here and can go. In the other suites, the private ListLog classes become a GenericLog built with lambdas that feed an error list. I'll adjust the assertions to match, for example Assert.Single(_errors) for a syntax error. The music test needs no new assertions. It should keep passing with the shared WAV, which pins down that BASS loads the chunk-walked file.